Several local variables and parameters have misleading or awkward names that make the code harder to follow. Examples are a loop variable called pt1, a params array called panelTween, and a "startPos" that actually holds the center position. They should be renamed to say what they hold, with no change in behaviour.

This is a naming pass across several scripts, and in this file it covers two spots. The back-navigation method fades out one set of panels with a loop variable pt. It then fades in the last entry of LastWindows using a second loop named pt1, presumably only to avoid a clash the author worried about. The two foreach variables are in sibling scopes, so C# lets both be called pt. PanelsToGoBackToLater takes a params array named panelTween, which reads like a single tween. The neighbouring FadeInAShitTone already calls its array panels, so I am using that name for consistency.

Nothing here changes behaviour. The method still copies the array with ToList so later changes to the caller's array don't touch the history, and RemoveAt still drops the last entry. The parameter name only matters to callers that pass named arguments; that is unlikely with params, but worth a quick search. A compile plus the existing back-navigation behaviour is the check. No new test is needed.